The comment above the output-size calculation in the SNS card image exporter names a size kind, "Square1080", that does not match what the code uses. The comment should name the size kind correctly, so readers looking for the 1080×1080 case are not sent after a member that probably does not exist.

The export method creates the output directory and gets the width and height from `SizeOf(request.Size)`. It then builds the card element with `SnsCardElementBuilder.Build` and names the file with `SnsCardFileNaming.BuildFileName`. The comment above the `SizeOf` call says that Square1080 gives 1080×1080 and every other size kind gives 1080×1920. The square member is probably just called `Square`, so the comment points to a name a reader will not find. I still need to open `SizeOf` and the size enum to confirm the member name and that the mapping really is square to 1080×1080 and everything else to 1080×1920.

I am only changing the wording to name `Square`. The dimensions, the file naming, the premium gate and all other behaviour stay as they are. Renaming the enum member to match the old comment would be the wrong direction, because that would be a real API change made just to fit a comment. No new test is needed, since nothing observable changes. Existing tests that check export sizes should keep passing. It is worth a quick search for other comments or docs that still say "Square1080".